The lives recharge timer treats 1800 seconds as the time per life, and that number is written out in several places. The display, the count of restored lives and the stored target time can only stay consistent if every one of those copies is edited together. The recharge duration should come from the game's shared data in one place, so tuning it changes every use at once.

Right now LivesAndTimerScript works from gameStats.targetDateTime, a second of the day. It computes timeLeft against the current clock time. If timeLeft exceeds totalLives * 1800, it wraps by subtracting a day. It then derives missingLives by ceiling timeLeft / 1800 and shows the countdown to the next life as timeLeft minus (missingLives - 1) * 1800. Where lives are lost, the target is set to now + (5 - lives) * 1800. If any of these literals disagreed, the restored-lives count and the countdown would drift from the stored target. So every 1800 should read the same value: gameDataRef.lifeTimerTime, reached through GameStateManagr.managerInstance here and through stateManager in the state that decrements lives.

The midnight wrap check has to scale with the same value. Otherwise a longer timer would be wrongly treated as "past midnight". The comment above the calculation should stop naming 1800. The comment where lives are decremented still describes 1800-second steps and probably needs rewording as well. A test should set lifeTimerTime to something other than 1800 and set a target a known number of lives ahead. It should then check the restored-lives count and the mm:ss text, including a target that has wrapped past midnight.